Creating a course proceeding sends a values list to the insert helper that has lost the first character of its first value, so new CourseProceedings rows fail to insert or get a wrong first value. The values list should arrive complete. Several other models' insert and update paths have the same fault.

In the CourseProceedings insert, SqlFields is built by appending "," plus each value, so it starts with a single leading comma. Before passing it to I, the code strips the front with Substring(2). That removes the comma and also the first character of the first value. The values list no longer lines up with sqlName. This probably causes a SQL error or a mangled first column. The fix is to strip only the one separator character with Substring(1).

I am leaving the Substring(2) on sqlName and Sqlinsert, and the Substring(5) on sqlcreatedby, as they are. Their leading prefixes are set up earlier in the method, so they still need a check rather than a blanket change. The same off-by-one appears in other models' calls to Utils.K and Utils.I. Each of those strips a separator-built string argument with Substring(2), so I am fixing them as well, one string at a time. A test should insert a CourseProceedings record and check that the first field's value is stored exactly as given, including its first character.